Events that users enter on the receiver do not show up on the chart. Carbs, insulin, exercise at any intensity, and health notes such as illness, stress, high or low symptoms, cycle and alcohol are now read in as their own receiver event kinds. The chart's event rows only recognise the older kinds, so these points never reach the carbs, insulin, exercise or health series. Each receiver event should appear on the same row as its older counterpart, with its tooltip, so the event rows reflect everything the user logged.

The chart builder walks each EventData and switches on its EventType. Carbs goes to seriesCarbs at Program.CarbsEventPositionOnYAxis. Insulin goes to seriesInsulin. Light and Medium share the exercise row alongside Exercise. Health, Sick and Ketones go to seriesHealth on the health row. Receiver user events are now mapped into dedicated kinds: EventCarbs, EventInsulin, EventExercise, EventExerciseMedium, EventExerciseHeavy, and the six EventHealth* kinds. An unknown kind or sub type still becomes Other. None of the new kinds match a case label, so they fall through and those points are never plotted.

The simplest fix is to stack the new kinds as extra case labels on the existing groups. That way they reuse the same DataPoint construction, Y position, tooltip and series. I considered mapping them back to the old kinds at import time. I rejected that because the mapping deliberately keeps them distinct, and other code probably distinguishes them. Heavy exercise has no older counterpart, so it goes to the exercise row with light and medium. Cycle and alcohol join the health row. Other is left as it is; I still need to look at what the default branch does with it.

This file also carries a using for Pridanor.ReceiverCommercialApi, which is being dropped project-wide. I remove it here and need to confirm nothing in this file still depends on it. A test should build an event list holding each new kind and assert that each point lands in the expected series at the expected Y position and carries the tooltip text. It should also check that the older kinds still land where they did.